In the payment remittance file, the payee's CNPJ/CPF goes out exactly as it is stored on the supplier, dots, slashes and dashes included. The registration number field needs to hold digits only, or the file will be malformed for the bank. Formatted documents like "44.555.666/0009-91" should come out as "44555666000991".

When the remittance builder maps each item to a bill-payment (título) record, it sets TipoDeInscricaoDoFavorecido from Fornecedor.IsPessoaJuridica. It then copies Fornecedor.CnpjCpf straight into InscricaoDoFavorecido. Suppliers are probably often registered with the punctuation mask, so the mask ends up in a field that should be purely numeric. I'll apply RemoveNonNumericChars to the value at this point, so the stored data stays as the user typed it. I'd rather not normalize the data on save, because existing records would still be formatted. Other document fields in the builder probably deserve the same check. A null CnpjCpf would throw here; it is worth a look whether that can happen for suppliers with boletos.

A test should set a supplier's document to "44.555.666/0009-91" and build a remittance with one boleto. It should then assert that the first title's InscricaoDoFavorecido is "44555666000991".